The MonoDroid media player's GetMediaProperties no longer builds against the rest of the project. It should compile again and still report the same values: progressive frames, the frame rate, and the average time per frame rounded to a whole tick count.

GetMediaProperties fills MediaProperties with the width, height, frame type, frame rate numerator and denominator, duration, and a pixel aspect ratio of 1.0. It sets FrameType to FrameTypeKind.eProgressive and rounds frameRate.AverageTimePerFrame with a bare Math.Round. There are two breakages. The FrameTypeKind member is now Progressive, apparently dropping the "e" prefix, so eProgressive no longer resolves. There is also a Renmevik.Math namespace that other code in this assembly imports. Inside namespace Renmevik.Component.MonoDroidMedia, a bare "Math" probably binds to Renmevik.Math before it reaches System.Math, so Math.Round stops meaning what it should.

For the enum I just use the new member name. For rounding I write System.Math.Round at the call. The byte ring file instead adds a "using Math = System.Math" alias, which would also work. Here there is only one call, so fully qualifying it is the smallest, clearest fix. I should still check the rest of this file and other files for any remaining bare Math or "e"-prefixed enum members. A test should confirm that FrameType is Progressive and that AverageTimePerFrame equals the rounded value of frameRate.AverageTimePerFrame, not a truncated one.